The patch recipe validation caps the base pack size with its own hard-coded one-GiB literal. This number has to agree with the ceiling the release manifest applies to the pack itself. If someone changes one and forgets the other, the two silently disagree. A recipe's base pack size should follow the same pack size limit the release already uses, defined in one place.

When a recipe is loaded in AssetPackPatch, it is checked against the pack entry, and BaseBytes must be positive and no larger than the literal 1073741824L. That value is one GiB, the same as BetaRelease.MaximumPackBytes, which the release manifest uses as the pack ceiling in RequiredFiles. Nothing ties the two together. I could keep a separate constant in AssetPackPatch. But the base of a patch is a pack, so it should obey the pack limit. Referencing BetaRelease.MaximumPackBytes directly keeps them in step. I'll also update that constant's doc comment so it says the limit covers the recipe's base pack too.

The same cleanup applies in the other direction. BetaRelease currently checks recipe size against a literal 2 MiB. It should use AssetPackPatch.MaximumRecipeBytes instead, so that constant probably needs to exist at that value in AssetPackPatch. Behaviour should not change, because the bound stays inclusive. A test should accept a recipe whose BaseBytes equals MaximumPackBytes and reject one at MaximumPackBytes plus one, as well as zero.